The rank/exp/achievement panel code carries small bits of noise that make it harder to read. There is a redundant float cast in the exp bar update, and locals are read in the refresh method but never used. The "new" check compares a notify flag against a bare 0 rather than naming its meaning. Tidy these up so the intent is plain and behavior is unchanged.

In SetExp, `(float)a_Value_0_100 / 100f` casts an int that is already promoted by dividing by the float literal, so the cast adds nothing. Refresh_Rank_Exp reads m_S_Rank into l_Value_0, and a comment admits it is never passed on, because SetRank only re-localizes the label. It also copies m_EXP_Percentage into l_Value_1 only to hand it straight to SetExp. I'm dropping both locals and passing m_EXP_Percentage directly. The rank read has no side effect worth keeping. This is part of a wider cleanup of redundant temporaries and needless casts in the project.

The achievement loop tests `0 == (int)m_vS_Achievements_NewNotify[j]`. I want to compare against the eNewNotify enum instead, using Not_Confirm. I still need to confirm that Not_Confirm is the member with value 0. If it isn't, this "cleanup" silently changes which achievements light the New marker. A test should pin down that an achievement with value ≥ 1 and an unconfirmed notify still sets SetVisible_New(true). It should also check that exp values 0 and 100 still map to bar sizes 0 and 1.